Saving an edited snippet from the Snippets Manager wizard fails badly when no open workspace has a title matching the snippet's workspace name. Instead of crashing or failing silently, the user should get a clear "failed to save" message, as the other snippet save path already gives.

In this save callback I take the workspace name and clear dirName when it equals the workspace name, so the snippet lands at the top level. Then I look the workspace up with Atlas.Workspaces.Find using a case-insensitive title match. Find returns null when nothing matches, and the code calls workspace.SaveSnippet on the result unchecked, so a missing workspace probably ends in a null reference exception rather than a readable error. The comment beside the lookup already says the SnippetOperations path checks for this case and this one does not.

I'll bring this path in line with SnippetOperations. When the lookup finds nothing, I report through Atlas.ShowErrorMessage with "Failed to save snippet" and an InvalidOperationException that names the missing workspace, then return without saving. It's worth checking that SnippetOperations words its message the same way. I'll also update the comment so it no longer describes the missing check. The case-insensitive match stays as it is. A test should pin down that an unknown workspace name shows the error and saves nothing, and that a match differing only in case still saves.